The strong-enemy ("powerful") encounter scene has no test coverage. We want a test showing that starting it loads its visual effect and then fetches its dialogue line, so the line ends up in the message's voice-to-text table. Without this, a regression in the strong-enemy intro could pass unnoticed.

The existing tests in this class cover the ordinary talk flow, including the case where a talk JSON returns 404 and the message ends up with no scenes and no status entries. Nothing exercises AdvPowerfulStart. I want a test that boots the registered setup, takes the manager, and runs AdvPowerfulStart(1, 1) as a coroutine. The message prefab loaded through ScreenAssets probably has no real buttons wired, so I attach Button objects made with Scene.Make for SkipBtn and NextBtnObj before starting. That needs UnityEngine.UI imported. Otherwise the flow would likely fail on a null reference before it reaches the request.

The test should run until manager.advMessage exists and its VoicetoTextList has key 1. I compare advMessage with a plain object cast so Unity's overloaded null check does not interfere. It then pins three things. The request log holds a GET for the hashed "swr_powerful_1_1" html with status 200. The effect prefab name is "PowerfulApp". The single text stored under key 1 is "A strong enemy stands in the way." I leave production code untouched.